The character catalog code is hard to read. Its LINQ queries are written as fully qualified static calls with explicit type arguments, not in the ordinary fluent style the rest of the code uses. Finding characters, listing each mod once, building the startup log lines and reading a "pools" array all look noisier than they are. I want those queries in the usual idiomatic form with exactly the same behaviour. Separately, the roster patch hard-codes its own count of the three built-in crew, and I want that number defined in one shared place.

The catalog spells out every LINQ operation other than `Distinct` and `ToList` as `System.Linq.Enumerable.X<T…>(source, lambda)`. This happens in `Find`, in the loop that reads each mod's declaration file once, in the two `Log.Info` summaries, in the crew and extras lookups, and in the conversion of the `pools` array into a list of strings. The code works, but every `Select` and `FirstOrDefault` call carries redundant type arguments, and the nested `OfType(Select(…))` forms read inside out. The same expressions already chain `.Distinct()` and `.ToList()` as extension methods, so `System.Linq` is probably already imported, and the long form buys nothing.

My plan is to rewrite each of these calls in fluent extension syntax and let the compiler infer the type arguments. That is the least invasive option. I could pull the repeated "character of this mod with this id" lookup into a helper, since it appears twice with only the key differing. But that would change the code's structure as well as its spelling, and the aim here is readability with no behavioural risk. A pure syntax rewrite keeps each line where it is and makes review trivial.

I need inference to land on the same types. `Characters.Select(c => c.Reference.Mod)` yields nullable `Mod` values, and `.OfType<Mod>()` then drops the nulls, so characters without a mod are still skipped before `Distinct`. That matches the comment above the loop. `Crew.Select(c => c.name + …)` still sees the tuple element names, because they travel with the list's element type. `FirstOrDefault` on `Characters` still returns a nullable `CharacterInfo`, and the null checks that follow stay valid. In the pools conversion, `a.OfType<TomlString>().Select(x => x.Value).ToList()` keeps only string items, and the conditional still passes null when `pools` is missing or isn't an array. That means the default pool rule still applies.

Some behaviours must be preserved exactly. `Find` must still return the first match by id, so the mod registered first wins when ids collide. The crew and extras lookups must still match on both id and `ModId`, so one mod can't claim another mod's character. The log text must stay character-for-character identical, including the ", named" marker driven by `Names == null`. None of this changes, because only the call syntax moves.

The roster patch declares a local `FixedCrew = 3` and uses it as the insertion index for declared crew after Hunter, Banjo and Polaris. I want it to read a shared `Roster.FixedCrew` so the count lives in one place. I still need to check that `Roster` exposes that constant with the value 3. If it doesn't, I need to add it there, or the insertion point would shift. The comments around that loop can stay as they are.

Tests should pin down the observable behaviour rather than the syntax. When two entries share an id, `Find` returns the earlier one. A mod supplying several characters has its declaration file read once. Characters with no mod are ignored. A crew or extras entry naming another mod's character is rejected with the same error message. A "pools" array with mixed item types keeps only the strings, and a missing "pools" produces null. A check that the startup summary strings are unchanged would also catch any accidental drift.